The remote-control client garbles any response text that contains non-ASCII characters: each byte of a multi-byte UTF-8 character comes out as a separate broken character. When the connection ends from the client's own receiving thread, the Disconnected event is never raised. Disconnecting can also clear the pending request queue while it is being sent. Responses should read correctly and disconnects should be reported reliably.

ReadLine receives one byte at a time into the `bytes` buffer and turns each byte into text on its own with `Encoding.UTF8.GetString`. That only works for single-byte characters. I will keep one UTF-8 `Decoder` for the connection, with a small char buffer. The decoder holds the leading bytes of a character until its last byte arrives, then emits the whole character. `GetChars` returns zero for the incomplete bytes, so appending that many chars adds nothing until the character is complete. Reading a whole line of bytes and decoding it at the end would also work, but it would mean rewriting the CR/LF handling built around `prevBuffer`. A test should split a two- or three-byte character across reads and check the line that comes back.

The cleanup that runs when the session ends calls `mainThread.Abort()` whenever mainThread is not null. When mainThread is the thread running that cleanup, it aborts itself and Disconnected is never raised. I will skip the abort when `mainThread == Thread.CurrentThread`. The server and session classes make the same guard. Separately, the other teardown path clears `requests` without taking `requestsLocker`, while Run may be sending the queue. That clear should take the lock as well.